Restoring and saving the memorial's combo box values from the registry looks up the whole combo set again on every pass of the loop. The set should be fetched once per load or save, with values still pairing up the same way.

After the point-reading part of the load routine, the code opens K_MEMREG and walks VARNOMES. For each name that has a stored value, it writes that value into VARCOMBOS[I].Text. SUB_MEMORIAL_GR_VAR does the reverse and saves VARCOMBOS[I].Text under VARNOMES[I]. Each iteration evaluates VARCOMBOS again. It is probably a property that builds a fresh ComboBox array on every access, so each loop creates one array per name and relies on every copy listing the same controls in the same order. I still need to confirm how it is defined.

The fix is small. In both routines I read VARCOMBOS once into a local array C before the loop and index C[I] inside it. The name-to-control pairing stays the same, and the loop bound stays VARNOMES.Length. That bound assumes C is at least as long as VARNOMES, and the code already assumed that. A check should confirm that values saved by SUB_MEMORIAL_GR_VAR come back in the same combos when the form loads, and that names with no stored value leave their combo untouched.